The headquarters/archive test class has grown messy. It carries private helpers that nothing uses anymore. It has a one-line wrapper used by only two J42 tests. The J50 archive tests and their screen-building helper sit in the middle of unrelated tests instead of with the later journeys. The J50 test that taps a still-locked archive thumbnail only checks that no case gets selected. It does not confirm that nothing starts loading. I want the file trimmed and reordered, with no change to what it covers. I also want the locked-tap case to prove that no scene opens before the unlock animation finishes.

Right now the class declares a static FindObjectOfType<T> wrapper around UnityEngine.Object.FindObjectOfType. It also declares a Ui<T> helper that creates a named GameObject, optionally parents it, and adds a component, plus a Briefing<T> helper that only calls Make<T>(null, null, true). These helpers carry no access modifier, so they are private to this class. I only need to search this file to confirm who calls them. As far as I can tell, FindObjectOfType and Ui have no callers left. Briefing is used in exactly two places, both in the J42 consultant briefing tests, once for ConsultantBriefingWindowHandler and once for SpecialConsultantBriefingWindowHandler. Before deleting any of them I'll search the file once more.

I'm removing the dead helpers outright. For Briefing, I'm writing Make<...>(null, null, true) directly at both call sites instead of keeping the generic wrapper. The wrapper's only real content was its constraint to ConsultantBriefingWindowHandler and a comment. Make already takes the type, and the J42 tests already say what they build. One level of indirection for two calls costs more to read than it saves. The J42 comment that sat on Briefing goes with it. The tests themselves still describe the window they exercise.

The J50 block is the ArchiveScreen builder plus the two J50 facts. It currently sits after the archive tally tests and before later tests. I'm moving it, unchanged, to the end of the class, after the room-upgrade test that ends with HasAnyRoomUpgradeFinished. The builder is an instance method that uses Make, Wire, Inactive and FirstScene. It references no field initialised by position, so moving it changes no behaviour. PlayArchiveMinigame and fields like _minigame, _rewards and _leaderboard are class members, so the order of declarations doesn't matter to the compiler. I'm not reordering anything else.

The one real strengthening is in J50_ArchiveOpensAnUnlockedCaseAndItsTallyScoresProgressAndTheLeaderboard. The first click on buttons[0] comes before OnUnlockAnimationReady. At that point the test only asserts that CurrentArchiveSceneID is still null. A handler could in principle begin an additive scene load without setting that ID, and the test would miss it. So I'm asserting that SceneTransitionManager.Instance.IsAnyAdditiveSceneActive() is false right after the locked click. Later, after the unlock animation and a second click, the test already asserts it is true. Together the pair pins down that the unlock animation gates the transition itself, not just the bookkeeping.

There is an edge case to watch. This assertion assumes no additive scene is active after Boot and ArchiveScreen plus one EngineLoop.Frame. If something in boot leaves an additive scene up, the new check would fail for the wrong reason. If so, the assertion should compare against the state before the click instead. I expect the screen is built through Make rather than by a scene load, so false should hold. The second J50 fact, the completed-archive tutorial case, keeps checking that the first FTUE trigger is enabled and that clicking selects the alley case.

No production code changes, and no other file needs edits. The helpers are private and the tests keep their names, so any test filters still match. To verify, I'll build and run the J42 and J50 tests. I'll check that both briefing tests still construct their windows through Make and pass. I'll also check that the J50 tests pass in their new position, including the new additive-scene check on the locked click.